A PNML file holds one arc for each token an arc moves. When such a net is loaded, the same transition and place end up joined by several separate arcs. These should be merged into one arc that carries the summed token counts, so the net is drawn and analysed correctly.

At present an arc between a transition and a place keeps its own FullType and its own consumed and produced counts, which are set through SetNrTokensConsumed and SetNrTokensProduced. Nothing on the arc checks whether a sibling arc runs between the same two nodes, so duplicates read from PNML simply pile up. I want the arc itself to answer two things. First, can it absorb another arc: the other arc must not be itself, must share transNode and placeNode, and the two types must be compatible per CanCombineTypes. Second, it should perform the merge.

In the merge I compute both sums and the CombinedTypes result before calling arc.Delete(), and only then apply them. Deleting first avoids leaving two arcs of the combined type attached to the place for a moment. A net-level pass such as PruneArcs probably calls these while iterating over copies and skipping deleted arcs. A test should load two inflow arcs between the same pair and check that one arc remains with consumed equal to 2. It should also check that an inflow and an outflow arc combine into a type that keeps both counts.